Two problems show up in the player controller. On a first launch with no saved corn selection, the game selects corn 0 instead of the intended default of 1. Also, when the joystick's forward value is exactly 0.8, the player stands still. The player should walk at that value, so that no stick position silently produces no movement.

In Start, PlayerPrefs.GetInt("CornCurrent") falls back to 0 when the key has never been written. That 0 goes straight into buyCorn.SelectCorn. The starting corn should be 1, so I pass 1 as the default to GetInt rather than adding a separate HasKey branch. Saved values are still read unchanged. It's probably worth checking that SelectCorn and the buy logic agree that 1 is the initial owned corn.

In the movement code, the run branch tests JoyPos.y > 0.8f and the walk branch tests JoyPos.y < 0.8f && > 0. That leaves exactly 0.8 uncovered, and an existing comment even notes that the player does not move there. Making the walk bound <= 0.8f closes the gap with the smallest change and leaves the run threshold strict, so run behavior stays the same. The stale comment goes. A test should push JoyPos.y = 0.8 and expect animstate 2 with nonzero forward velocity. It should also check that 0.81 still runs and that 0 still falls through to the later branches.